Each test class for the WinForms controls carries its own private copies of the same low-level tools: sending a window message, simulating a mouse click, typing text, reading a non-public field. The copies have drifted apart. The grid tests' click takes a point, while the control tests' click takes coordinates and also sends a mouse move. Any fix has to be made in several places. The grid tests should use the one common set of tools the other classes now share. Closely related grid scenarios should also run together, so the suite builds fewer grids and stays easy to follow.

Today the grid tests define, among others, four private helpers in their "Outils" region. `Message` invokes `Control.WndProc` by reflection and then pumps events. `Cliquer` takes a `Point` and sends button-down and button-up, left or right. `Champ` reads a non-public instance field from the object's runtime type. `Page` builds a `PrintPageEventArgs` with fixed margins. The control tests and key dialog tests keep their own, slightly different versions. I am moving all of these but `Page` into one shared module, and the grid tests should now rely on it instead of their own copies. `Deposer` stays local, because it is specific to the drag-and-drop test.

The switch is mostly mechanical, but the call signatures differ. The shared `Cliquer` takes X and Y integers plus an optional right-button flag, so every `New Point(...)` argument becomes two coordinates. I check the right-click call in the context-menu test keeps its `True`. The shared click also sends a mouse move before the button press, which the grid's old version did not. For the header sort, the row selection and the DataGridView click, a preceding move at the same spot should be harmless, but it is the edge case to watch. The drag test keeps a bare button-down through `Envoyer`, so it still sees no move and still leaves the grid holding `_DragSource`.

`Champ` becomes `Membre`. That helper looks for a property first and then a field, of any visibility, walking up the base types. `_DragSource` was readable with `GetField` on the runtime type before, so `Membre` still finds it, as long as no property of that name shadows it. The hand-written keystroke loop in the editing test is exactly what `Taper` does: focus, then a key-down with the upper-cased character, then a char message. So that loop collapses into one call. The Return key-down still goes through `Envoyer` directly, because `Taper` only sends characters. `Page` had a single caller, so I inline the `PrintPageEventArgs` there rather than move a one-use helper into the shared module.

I am also merging two pairs of tests that each build a full grid for a small check. The filter-bar test and the sum-bar test become one test that attaches both bars to the same grid. It first checks that "pa" yields `Nom LIKE 'pa*'` and one row. Then it replaces the view's `RowFilter` with the "martin" filter, calls `Calculate`, and expects 8 and 12.75 in columns 2 and 3. The sums must follow the view's current filter, not the filter bar's, so the explicit `RowFilter` assignment before `Calculate` has to stay.

The Excel and OpenOffice export tests merge the same way. The test calls `ExportExcel` and then `ExportOpenOffice`, and asserts on `ExcelApplication.Instances.Last()` and `OpenOfficeServiceManager.Documents.Last()`. Neither export should disturb the other's stub. Because both blocks declared `l_Feuille` with different types, the OpenOffice sheet variable needs a new name, such as `l_Calc`.

What the tests should pin down stays unchanged: the sort after a header click, single selection and `LeftClick` after a row click, column reordering by drag, the filtered sums, the printed Y position, and both exported sheets. After the move I rebuild the grid tests, because the unqualified `Cliquer`, `Envoyer`, `Taper` and `Membre` calls must resolve to the shared module. I also make sure the `Reflection` import is still used there, since `Deposer` and the `OnLeave` call still need `BindingFlags`.